The boss damage code wraps the support and rocket damage values in integer casts that suggest they are fractional. That misleads readers and invites wrong comments about fractional damage. Damage handling should read plainly and behave exactly as it does now, including integer truncation.

In Boss3Control's collision handling, when Constants.boss3State >= 3, a support hit takes (int)Constants.dmgSupport / 4 from heath and that amount times dmg from indexHealth. A rocket hit takes (int)Constants.dmgRocket from heath and that times dmg from indexHealth. The cast binds to the constant before the division. dmgSupport and dmgRocket are probably already ints, so the casts do nothing, and I should confirm their declarations. If they are ints, dropping the casts keeps integer division, and the comment about rounding down stays true. I am not switching to float damage, because that would change balance and the type of heath.

The same casts appear in Boss2Control, Boss4Control and NPCMain1Controll, so I clean them up together. I also fix Boss4's comment about 10.9 becoming 10, which describes a fractional value that does not exist. A test should pin that a dmgSupport of 10 deals 2 to heath and 2 * dmg to indexHealth, that values under 4 deal 0, and that Boss3 takes no damage below state 3.